Job quote lines carry ordered and sold quantities that are whole units, but the job order quantity check forces a decimal comparison. Quantities should be handled as whole numbers throughout, while the valid range (1 up to the remaining quantity, inclusive) stays the same.

Right now IsValidJobOrderQty requires JobOrderQty to be greater than zero, and it explicitly casts it to decimal before comparing it with JobQuoteLine.QtyOrdered minus JobQuoteLine.QtySold. The cast exists only because the remaining quantity is computed in decimal. Alongside this, the quote line quantities are probably moving to a whole-number type. The cast then no longer matches the operands and only suggests fractional quantities are possible. Even if a decimal side remains, an int converts to decimal on its own, so the cast adds nothing. I am dropping it and leaving the bounds exactly as the comment describes: 0, negative values and anything above the remaining quantity are invalid.

The rule does not change, so tests should cover the boundaries from the comment. With 100 ordered and 40 sold, 1 and 60 are valid, and 0, 61 and a negative entry are not. The tests should also check that listeners are still notified whether the quantity is valid or not. I still need to look at the other places that read QtyOrdered and QtySold and make sure they compile and round correctly with the new type.